The conversion between world metres and the ragdoll/city scale is written out as the bare number 6.76 all over the carry, drop, debris-fall and placement code, and again in the creature-form, gore and ground-slam code. Every ragdoll hold, launch, ground probe, room check and position read-back repeats it by hand. That makes the intent hard to see and makes it easy for one site to drift out of step. The factor should live in one named place that every conversion uses. Gameplay behaviour and positions should stay exactly as they are now.

Right now this file converts between world units and the scaled space by writing 6.76f inline at each use. When a civilian or opponent is carried, every position and length argument to Brain.HoldFrame is multiplied by it: chestW, knee, ankle, radius, snout and the half radius. c.root.position divides the pelvis-derived pos by it. On a throw, rag.Launch gets v times 6.76, and the opponent's nodes get prev set back by v × 6.76 × 1/60. The fall watcher divides N[0].pos by it. Debris calls GroundHeightAt with x, z and (y + 0.5) scaled up and divides the result back down. The placement check scales the rig position before calling SwingCityBoxes.RoomAt. The other files repeat the same pattern for gore ground probes, SwingOcean.IsLand, AComHeight, the knock velocity and the slam reach tests.

Nothing is broken numerically. The problem is that the same magic number shows up dozens of times across several files with nothing tying those uses together. Anyone reading a line like GroundHeightAt(x * 6.76f, …) / 6.76f has to rely on a comment to know it is a unit conversion and not some tuning value. If the scale ever changes, every site has to be found by text search and kept consistent.

I'll replace each multiply and divide by 6.76f with a single named scale, U, that holds the same value, and do it in every file that does the conversion. I don't want a helper like ToScaled(v)/ToWorld(v). The expressions are mixed: some scale whole vectors, some single floats, and some scale a sum such as (y + 0.5f) before the probe. A plain named factor keeps each expression the same shape as today, so checking the swap line by line stays trivial. I still need to confirm that U is reachable from each of these classes, whether through a shared base or a static import, and that it equals 6.76f exactly.

Some literals I'm deliberately leaving alone. The 6.084 offset on the pelvis is 0.9 × 6.76 written pre-multiplied. Folding it into 0.9f * U would be tidier, but it could change the float result in the last bit, and I want this pass to change nothing, so it stays as it is for now. The 1f/60f step, the 0.5f and 1f probe lifts, and the launch arguments 18f and 0f are not scale factors. The comments that mention 6.76 still read correctly as descriptions of the value, so I can leave them. The car's WorldPos and SwingVehicleImpact.ApplyAt in the slam code follow the same convention and get the same treatment.

On edge cases: U needs to be a compile-time constant, or at least a value that never changes at runtime, so that the result is bit-identical to the literal. If it came from configuration, every carry and ground probe would depend on load order. The NaN checks on ground values work as before because the arithmetic is unchanged. I also need to make sure no conversion is missed, because a site left on 6.76f while the others use U would be a silent hazard if U ever changes. A search for 6.76f afterwards should turn up only comments and the 6.084 offset.

For tests, the main thing to lock down is that U equals 6.76f. After that, a round trip of a world point scaled up by U and back down should return the same point. A ground probe at a known spot should give the same height through both the old and new expressions. A carried civilian's root position should match the pelvis node, lowered by 6.084, divided by the scale. A dropped body's nodes should inherit velocity v, meaning pos minus prev equals v × U / 60.